Some tests in the excimer controller suite need to send two or more complete frames in one burst, so the parser sees several packets arriving together. Today they do this by typing out the CC 33 C3 3C tail bytes by hand, or by keeping a local tail array and concatenating it. The tail is already defined once in the test helper, but only the single-frame sending path uses it. I want these multi-frame sends to build their frames the same way single frames are built, so the tail lives in one place and the tests read as sequences of frames.

The Laser test helper has a `Frame(params byte[])` method. It appends the four tail bytes CC 33 C3 3C and passes the result straight to `Send`. That suits a single frame. When a test wants two frames delivered in one `Send`, so it can check that the form splits a combined buffer correctly, it can't use `Frame`. Calling it twice sends two separate writes, which isn't the same condition. So the warm-time/pressure test spells out the tail twice inline, and the valve test declares its own `tail` array and concatenates it after each payload. The tail constant now appears in four places, and a typo in one of them would quietly turn that test into a test of a malformed frame.

My fix is to split off the byte-building step. I'll add a static `Framed(params byte[])` that returns the payload with the tail appended, and rewrite `Frame` as `Send(Framed(bytes))`, so single-frame callers behave as before. I'm making `Framed` static because it needs no instance state, and the tests can then call `Laser.Framed(...)` and chain `.Concat(...)` before handing the whole array to `Send`. Another option was a `Frames(params byte[][])` overload that sends several frames at once. Returning bytes is more flexible, though. It lets a test mix a framed payload built from a computed array, such as `valve1` in the valve test, with literal payloads.

The byte sequences sent must stay exactly as they are. Each rewritten call has to produce the same bytes in the same order as the hand-written version, and I need to get the parentheses right so each tail lands after its own payload and not only at the end. The valve payload starts as an `IEnumerable` and needs `.ToArray()` before `Framed`. No assertions change. The existing checks on labelWarmTime, LabelDispQiya, and the button colours continue to confirm that both frames in each burst are parsed.